The lightstyle collection's enumerator names its locals mnemEnum and mnem. Those names look copied from some other collection and say nothing about lightstyles. The same names appear in the material, linestyle, schema, charstyle and saved-view code. The names should match the type being walked, so the code reads clearly, with no change in behaviour.

GetEnumerator on the lightstyle collection gets a LightstyleEnumerator from m_document.Helper and reads the first item from its Lightstyle property. It loops while that item is not null. On each pass it keeps the current item in m, advances with Next(), and only then yields m. The comment in the loop explains that fetching ahead keeps the walk independent of what the caller does with the current item. The only problem is naming. The locals are called mnemEnum and mnem, and why is unclear. They tell the reader nothing about lightstyles.

I rename them to lightstyleEnum and lightstyle and make no other change. I keep the fetch-ahead order and the null stop exactly as they are, and I leave m alone. The same rename goes through the sibling collections for materials, linestyles, schemas and charstyles, and through the saved-view name lookup, so all of them read the same way. Nothing new needs a test here. Any existing enumeration test should still pass, and at most it should pin the order of items and that an empty collection yields nothing.